The DatasetParameterContainer for the NMS8x device model is split over several partial files, one per block, and each part declares its own copy of the shared dependency-source fields. These include LocalUserLevel, HD_BlockEnable_1 to HD_BlockEnable_15, STD_LockingState_1 and the SU_ unit and decimal-place selections. Repeating a field across parts of one class is a duplicate definition, so the parts cannot build together. Each field should be declared exactly once for the whole class, with the same name and type. The string-based dependency lists that name these fields must keep resolving.

Right now this partial part of DatasetParameterContainer opens with a run of public fields. Most are not specific to this block. LocalUserLevel is an EDDI32DataObject. There are fifteen HD_BlockEnable fields, plus HD_ValueQVName_1. STD_LockingState_1 is an EDDBitEnumerated16DataObject, and there are four SU_ enumerated selections for temperature and length. The other parts of the class declare the same names: the parts for blocks 6, 7, 8 and 10 do. Only the suffix on the block-local fields differs from part to part. Because all these pieces are partial declarations of one class in the same namespace, every repeated name is a second definition of the same member. The compiler rejects that, so the parts cannot all sit in one build.

The cause is that each block's part was written to stand on its own. Each carries every field its dependency attributes mention, not only the fields it owns. The comments in this part explain why those fields exist. HD_OutputSelectorLevel_4 names LocalUserLevel as a dependency source. HD_EnterDeviceNumber_4 lists all fifteen HD_BlockEnable fields. The locking state and the SU_ selections feed several writable parameters. These are real needs, but one declaration per field meets them, not one per block.

My plan is to remove the shared fields from this part and from the sibling parts, and declare each one in a single place for the class. This part keeps only what is unique to it and is referenced from its own attribute region, namely HD_ValueQVunit_4 and HD_ValueQVName_4. I also take out the block-4 fields HD_DeviceClass_4, HD_NMTConfigureDevice_4, HD_DeviceType_4 and HD_OperatingMode_4. The sibling parts handle their _6, _7 and _10 counterparts the same way. Those names do not collide between files. Still, they act as dependency sources in the same way the shared fields do: device class drives the QV value, the tank level and the output selector, and device type feeds reference 0, the tank level and the gain adjust. It seems cleaner to gather every dependency-source field together than to leave some in each part. One option would be to keep the fields in one block's part and delete them from the rest. I prefer a neutral home, because it does not tie the whole class to one block's file.

The risk is the string coupling that the removed comments warn about. Dependency attributes refer to fields by exact name, and a typo or rename fails at runtime, not at compile time. Wherever the fields end up, each name and type must match exactly: LocalUserLevel stays EDDI32, HD_DeviceType_4 stays EDDU16, and STD_LockingState_1 stays bit-enumerated. Every HD_BlockEnable_1 to HD_BlockEnable_15 must be present, because the device-number dependency lists all of them. The now-orphaned doc comments about those string references should move with the fields rather than disappear.

Other things still need checking. I need to confirm that nothing in the Attributes region or the decorator builders relies on field order within this part. I need to confirm that the shared home really declares the block-4 fields I remove here. I also need to check that the other parts not yet handled get the same treatment, since any one leftover duplicate keeps the build broken.

A test should build the container and check two things. First, each of these names appears exactly once as a field, with the expected data-object type. Second, every name used in the dependency attributes of this part resolves to an existing field. That covers HD_OutputSelectorLevel_4, HD_EnterDeviceNumber_4 and the parameters that depend on locking state or units. A similar check for blocks 6, 7, 8 and 10 would catch the same slip elsewhere.